Across the TontineMobile.WCF service methods, the local request-envelope object built from the OE_D and OE_X app settings has a different name in nearly every method. This one calls it `objet`, and others use `clsObjetenvoi`, `Api_objet` or `V_objEnvoi`. The shared setup and the repeated error-message blocks therefore look different from method to method, which makes them harder to compare, search and review. Every method should use the same conventional name for this object. How each method behaves, and which messages it returns, must not change.

This method starts by creating a `clsObjetRetour` named `Retour` and a `clsObjetEnvoi` named `objet`. It fills `objet.OE_D` and `objet.OE_X` from the `OE_D` and `OE_X` app settings and copies them into `clsDonnee.vogCleCryptage` and `clsDonnee.vogUtilisateur`. After that comes a long run of validation branches. Each one builds a `clsResultatOperation1`, resets `clsDonnee.vogCleCryptage` from `objet.OE_D`, calls `pvgMobileSystemeException` with a code such as "MSB0255", "MSB0241", "GNE0076" or "MSB0060", and copies `SL_CODEMESSAGE` and `SL_RESULTAT` from the first result. In the working-day branch it also sets `objet.OE_A` and `objet.OE_J`, then passes `objet` to `clsJourneetravailWSBLL.pvgValeurScalaireRequeteCount2` and compares the result with "0".

Nothing here is broken. The issue is consistency. The other service files I'm working on do the same setup, but each names the variable its own way. The clear convention to settle on is the type name itself, `clsObjetEnvoi`. I'm making that same change in those other files, replacing names like `clsObjetenvoi`, `Api_objet` and `V_objEnvoi`. Once every method uses the same name, the boilerplate looks the same everywhere, and one search finds every use.

I could pick a short neutral name or add a shared helper that builds the envelope. A helper would change structure in many files, and that is more than this cleanup needs. The other methods already point toward the type-named local, so I'm following them. In C#, a local with the same name as its type is allowed. The expression `new clsObjetEnvoi()` still resolves to the type, and member access like `clsObjetEnvoi.OE_D` resolves to the local. So every `objet` reference in this method becomes `clsObjetEnvoi` and nothing else changes. That covers the declaration, the two config assignments, the `vogCleCryptage` reset in every branch, the `OE_A`/`OE_J` assignments, and the argument to `pvgValeurScalaireRequeteCount2`. In some of the other files I'm also renaming the `clsObjetRetour` local. In this method I'm leaving `Retour` alone and renaming only the envelope.

Missing a single reference would break the build, because `objet` would no longer exist. So the check is simply that no `objet` is left in the method. The risky spots are the deeply nested branches with codes like "MSB0231" to "MSB0233" and "MSB0059"/"MSB0060", which are easy to skip. I also need to make sure the method declares no other local or parameter called `clsObjetEnvoi`. It's worth a quick look for any static member on the `clsObjetEnvoi` type used in this method, though the new local would not shadow it.

The other files follow the same pattern, and some declare their own `clsObjetEnvoi` and `clsObjetRetour` locals. Each file has to compile on its own, so I'll rename every reference inside each method there as well, not just the lines near the top.

For testing, the behavior should be identical, so the useful checks are a clean build and a regression pass. For example, a call with a missing MAC address should still return the "MSB0241" message. A date with no matching working day should still return "GNE0076", which shows that `OE_A` and `OE_J` still reach `pvgValeurScalaireRequeteCount2`. Finally, `vogCleCryptage` and `vogUtilisateur` should still come from the configured OE_D and OE_X values.